Connecting a phone currently loads only its app list, so the device name, battery, storage, running memory, SMS count, contact count and the phone's images, music, videos and books stay empty. After a successful connect, all of this should be loaded so the client shows the full phone state.

Today MMobileConnectModel reads the device info. If that fails, it raises a common exception and rethrows. If it succeeds, it fires MobileAppInfoModel.ZalsatoExecuteAsyn and returns true. Nothing else is loaded on connect, so the UI has no base info, message or contact counts, or file lists unless something else triggers them. The new models on MMMobileModel provide these loads: MobileBaseinfoModel, which also reads storage and memory, plus SMSInitModel, ContactInitModel and ScanFileModel. The connect step needs to call them.

I plan to run each one with the synchronous ZalsatoExecute, in order, inside this model's own execution. Base info goes first so the name and storage are set, then apps, SMS, contacts and files. That includes switching the app load from async to sync. The connect then finishes only once everything is loaded. Firing each load async would let them race on the same device shell and make the result depend on timing. I still need to check how an exception thrown by one of these loads propagates, because it would now abort the rest. The class summary should be updated to describe the new sequence.

A test should confirm that all five models have run once connect returns true, and that a failed device read still raises and runs none of them.